Every test now starts the app through the shared test driver, including the first-start test. The driver should clear the app's in-memory caches only when an earlier host in the same test process could have left them populated. The very first start should match a fresh launch.

Today `StartAsync` does the same thing on every call. It nulls `_currentUserCredentials` on `SecureStorageCredentialsStore` by reflection, resets the local video and document indexes, and clears the HTTP documents and videos caches. Only then does it call `AppHost.StartAsync`. On the first call in a process those statics cannot hold anything from an earlier host. Some of these resets are async and may touch storage-backed indexes before any host exists, which probably means the first run is no longer a clean cold start. That matters now that the start test should go through the driver instead of `AppHost` directly.

I'll move the resets into a private helper and guard them with a static flag. The flag is set on the first call, before the host is started, so the reset runs only on the second and later calls. Restart tests, such as reopening with the same `dataDir`, still get empty caches. Tests should check that a first start shows `LoadingPage` and then the sign-in page, and that a restart with a kept data directory reloads from disk, not from stale memory.